The localization editor's item warnings depend on a bare `Resources` reference that no longer reliably points at the project's generated resource strings. This threatens the build and the warning text. Missing-translation and format-mismatch messages should come from the project's Properties resources.

The item validation has two branches. When `SourceText` is non-empty and `TargetText` is empty, it sets `ItemException` to `txt_LocalizationEditor_DoesntHaveTranslate` and `HaveWarning` to true. Otherwise it sets `ItemException` to `txt_LocalizationEditor_FormatsNotEquals`, and `HaveWarning` comes from `!HasEqualFormat(SourceText, TargetText)`. Both lookups go through an unqualified `Resources`. Inside the Controls namespaces there is probably a `Resources` namespace, such as the `Galvetix.Controls.Resources.Language` one that another file stops importing. So the bare name is ambiguous, or it resolves to the wrong thing.

I'll qualify both lookups as `Properties.Resources`. That is local and explicit. A using alias would still depend on whatever namespaces are in scope. The branch logic stays the same. Other uses of bare `Resources` in the control library still need a look, because the same resolution problem probably applies there. A test should check two cases. An item with source text but no target should get the missing-translation message and a warning. An item whose format items differ should get the format-mismatch message and a warning. Both strings must exist in `Properties.Resources`.